The two lists that hold window stacking order have terse names, `_z` and `_baseZ`. They are hard to read and hard to search for, and they give a reader no hint that list order means draw and hit order. One list covers the pop-up windows and the other covers the docked base panels. Rename both so the name says plainly that each list is a stacking order. Every place that declares, fills, scans or reorders them should move to the new names. How windows and panels stack, draw and respond to clicks must not change.

Today the window stacking state lives in two lists of names. `_z` holds the pop-up windows from back to front, and `_baseZ` holds the four docked panels, 选单, 聊天, 快捷栏 and 队伍. Both are declared readonly in another partial file and then filled in the constructor. On MouseDown, if the HUD was not hit, the code walks `_z` from the end, finds the topmost shown window whose rect contains the mouse, and raises it through `Front`. `Front` removes the key and appends it again. If no window or HUD element was hit, the code walks `_baseZ` from the end the same way. It moves the hit panel to the end of the list and marks `topHit`. Later, `_baseZ` and then `_z` are walked in order to build the `setup` and `hits` lists, so list order is draw order and reverse list order is hit order.

The trouble is naming. A single letter "z" is easy to miss, and searching for `_z` also matches unrelated identifiers. The comments already have to explain that "_z is ordered back to front". I want the field names to carry that meaning, so `_zOrder` and `_baseZOrder` it is. They keep the existing z / base-z pairing, which keeps the link to the comments and to `Front` obvious. I considered something longer such as `_windowStack`, but it breaks the pairing with the base list and makes the churn bigger for no gain.

This is a pure rename, and the compiler catches any use I miss, since the old fields will no longer exist. The uses span several partial files. One is the declaration next to the `_hk*` and `_rep*` fields. Another is `Front` and its doc comment about the end of the list being frontmost. The rest are the constructor, the mouse-down scan, the base-panel raise, and the two foreach loops that build draw order. I also need to update the comments that name the fields. That covers the English notes about scan direction and about moving a panel to the end, and the Chinese summary on `Front`, so they don't point at names that are gone. Other files in the project that reference `_z` or `_baseZ` probably exist too, and I'll grep the whole project for both names before building.

One edge case needs care. The constructor assigns new lists to fields that are declared readonly with initializers. That is allowed in a constructor and the rename doesn't change it. I won't touch the initial contents or their order, since that order is the default stacking. I also need to watch that a simple find-and-replace on `_z` doesn't clobber a longer identifier that starts with the same letters.

There is no behaviour to add, so a test should only pin down that nothing moved. Clicking an overlapped window should still raise the topmost shown one. Clicking a docked panel when no window or HUD element is under the cursor should move that panel to the end of the base order, so it draws last and is hit first afterwards. The default order should match the constructor's lists. A build with no references left to the old names is the main check.